Code that checks function modifiers reads the F_Modifiers array by bare integer position, for example 3 for static, 18 for trap, 2 for native and 1 for new. A reader cannot tell what these tests mean without looking up the numbering elsewhere, and the comments repeat the numbers ("modifier 18", "modifier 3") instead of explaining them. I want every such check in the function-call code generator, and in the related code that tests the same modifiers, to say by name which modifier it means. The generated output must stay the same.

In the function-call generator, four checks decide things by index into C_Fun.F_Modifiers. Index 3 decides whether the call is static. Together with T_r, index 3 on the current function decides whether to prefix "THIS.". Index 18 decides whether the callee is a trap accessor, so its name comes from its trap field as Trap_read_ or Trap_write_. The same indices, plus 2 (native) and 1 (new), appear in the constant-folding check, the trap read/write rewriting, the assignment code and the E1/E2 inlining conditions. Variable modifiers use the same style, with C_Var.F_Modifier[2] for trap.

I'll index with C_Fun.E_fun_mod.STATIC and C_Fun.E_fun_mod.TRAP, and with C_Var.E_var_mod.TRAP for variables. I prefer an enum over named integer constants because the name shows which modifier kind, function or variable, is meant. Function index 18 and variable index 2 both mean trap, and raw numbers hide that. This only works if F_Modifiers and F_Modifier accept the enum as an index, or if there is a cast or overload that does. That still needs a look wherever these arrays are declared and filled. The enum values must equal the old positions exactly, so the parser that sets the flags stays consistent.

Behaviour should not change at all. A test should compile programs that use static calls, instance calls from static and non-static functions, and trap fields in debug and non-debug builds, and confirm the generated output matches the output from before. Comments that still say "modifier 18" or "modifier 3" should probably be reworded later.